The package data service no longer builds against the LiteDB version the project now references. Saving an audio file, reading audio or images back, and deleting an uploaded image all go through the repository's file storage, and that access path is gone. The app needs these operations to work again with the new library. File ids and prefix stripping must stay exactly as they are, so that packages already stored with GUID ids still resolve to the same files and the app can be built and tested again.

Today the service opens a LiteRepository on PackageConnection for each file operation. To save, it uploads the stream with the GUID name as the file id and keeps the path as the stored filename. To read, it turns a stored path back into the id by removing AppConstants.FileStoragePath or FileStoragePathImage and the "." + extention suffix, downloads into a MemoryStream and rewinds it. To delete an image, it strips both prefixes, and it skips the delete when uploadImgPath is null but still reloads packages and returns true. All of this calls db.FileStorage and holds the result in a plain LiteFileInfo. The newer library probably no longer exposes FileStorage on the repository and makes the file info generic over the id type, which is why this stops compiling.

I'll keep LiteRepository and reach storage through db.Database.FileStorage, typing the upload result as LiteFileInfo<string> because our ids are strings. I could open a LiteDatabase directly for these calls, but the rest of the service uses the repository, and staying with it keeps the connection handling the same. The id mapping stays as it is, so nothing about existing stored files needs migrating. The check that treats an empty upload as a failure still needs a look, to confirm the property it reads exists on the generic type.

The package service needs the same storage change in its word-audio deletes. Its SingleById lookup has to become a filtered query that returns the first match or null. A test should point the data folder at a temporary directory, upload a stream under a GUID, read it back through the stored path and compare the bytes, and check that an image delete removes the file while a null path still returns true.